The test level scene has no pickups, so balloons, the secret star and extra lives cannot be exercised at all. Its stats also ignore the level's own data: the timer shows a default limit rather than the map's time target, and the balloon maximum is unset. The map range lets the camera sink well below the cannon. The Slinky is also so heavy that wall knock-backs, grabber swings and tilt nudges barely move it. The scene should carry the level's real pickups and targets, and should make those forces visible, so gameplay tests can check them.

Today LevelScene builds a "levelN" scene with a cannon at (0, 0), a goal at (10, 0), a pit, a wall, a grab point, a rotator and a missile launcher. GameStats is created with a bare make() call, so it keeps whatever defaults it has. Nothing ties it to the level's LevelData: the time limit and the balloon maximum never come from the map. The scene places no pickups, so tests cannot cover collecting. The map range is Rect(-5, -5, 30, 20), which lets the camera pan down to y = -5, far below the cannon. The Slinky's Rigidbody2D keeps its default mass.

I'll read the level's entry from ProgressTracker.Instance.StoryInfo[level - 1] once, then use it twice. First, I'll add GameStats as a component and set mMaxBaloons from CollectableCount and mTimeLimit from TimeTarget. The HUD's TimerMax should then show the map's target ("/ 1:00" for level 1) rather than a default. Second, I'll place the pickups from the same counts, so the scene always carries exactly the map's collectables. I'll raise the bottom of the map range to -2 and keep the top where it was, giving Rect(-5, -2, 30, 17). The camera's lowest point then keeps the cannon in view.

For placement I want one shot to reach everything. The known winning shot, "tap 10 5" with mLaunchSpeed 12, passes (1.5, 0.65) and (2.2, 0.9), so two balloons go there. The rest sit on a ring of radius 1.155, the grabber's arm length, round the grab point at (5, 3). The ring holds the remaining CollectableCount - 2 balloons, plus one secret star, plus PowerUpCollectableCount lives. The star sits at the top (angle π/2), then the lives, then the balloons, spread evenly anticlockwise. A held touch that grabs on that shot should swing the Slinky through all of them. This beats scattering pickups by hand, which would break whenever a map's counts differ. A small pickup helper builds each one as a sprite with a trigger CircleCollider2D and a Collectable of the right kind. The Collectable decides what taking it means. One edge case: if CollectableCount is below 2 the ring count could shrink or go negative. The loop then places fewer pickups or none, but the two launch-path balloons would still exceed the map's total. The story levels probably all have at least two, but it is worth a look.

For the forces I'll set the Slinky's mass to 0.05. At that weight a wall's impulse should send it back at about 1.5 m/s. The grabber should keep it swinging near 15 m/s, and a tilt of 0.5 should add about 1.5 m/s each second. Changing the mass is better than scaling up each force source, because one number touches everything consistently.

Other things shift too. The Cannon must restore the Slinky's sprite colours when it fires, so a Slinky that fell while blinking comes out unfaded. Missile tests that held on the grab point now pass through the extra lives, so an exact life count no longer holds. They should assert a perfect life record instead, and the fatal-hit test should start from a known default life. The victory test no longer matches the old stamp expectations, because the winning shot now collects balloons, so that checking moves elsewhere.

Tests should pin down several things. The timer maximum should match the map's target, and the camera should bottom out at y = -2. A wall hit should send the Slinky back faster than 1 m/s, not just stop it. The grabber should keep it above 10 m/s after five seconds of swinging, and a half-second tilt should add more than 0.5 m/s. A fired Slinky should come out at full alpha.